The default water-cooled chiller setups for the packaged scroll unit and the single-effect absorption unit assign enum values that do not fit the rest of the chiller configuration. These include a "Default" data source, water-to-water heat recovery, a dry-cooler free-cooling option, an SI/IP free-cooling unit, a "PowerInput" heating map column type and a generic "Steam" fuel. As a result, a freshly created chiller of either type starts out mislabelled, or with features switched on that nobody asked for. Both defaults should describe plain cooling-only units: user-defined inputs, no heat recovery, no DX free cooling, and load-level map columns.

Each default routine overwrites every field of the chiller it is given. The scroll routine sets FunctionType to FT_CoolingOnly and FuelType to CFT_ELECTRIC, which follow the prefixed naming used across these enums. In the same routine, however, ChillerType is Packaged_Scroll, both data sources are CHL_DataSourceTypes.Default, HeatRecoveryMethod is WatertoWater, DXFreeCooling is DryCooler and DXFCUOM is SIIP. The absorption routine has the same pattern, and its fuel is CHL_FuelTypes.Steam. These names stand out against the prefixed members next to them. They most likely either don't match what the enums define or pick the wrong member. Either way, the defaults contradict the cooling-only function type.

The sibling default routines for the rotary screw, packaged screw, engine and double-effect absorption chillers have the same kind of drift. I'm aligning all of them to one canonical set. Each ChillerType gets its CT_WATER_COOLED_ member: PACKAGED_SCROLL here, and SINGLEEFFECT_ABSORPTION for the absorption unit. Design input and performance-map sources become IS_USER_DEFINED, and heat recovery becomes CHL_HR_NotUsed. DX free cooling becomes DXFC_NotUsed with DXFC_UOM_Relative. Map column types become DT_LOAD_LEVELS_PERCENT. The single-effect absorption unit gets CFT_REMOTE_SOURCE_STEAM, the same fuel the double-effect unit now uses. Keeping the choices identical across the family means a user who switches chiller type never inherits a stray free-cooling or heat-recovery setting.

I could simply rename the old members in place to whatever the enum spells today. That would keep enabled features like WatertoWater recovery and DryCooler free cooling, though. For a unit marked FT_CoolingOnly those make no sense, and they would switch on calculations the user never configured. Turning the features off is the sounder default. A user who wants heat recovery can still enable it explicitly.

Some numeric fields become inert but stay as they are. MaxHeatRecovery remains 20 in both routines even though recovery is off, and that is harmless. The scroll routine still fills a full HeatingMode block: 6 rows, 11 columns, and its TempPwr/TempCap coefficients. I change only its ColumnDataType, away from PowerInput. Because the row and column headings are reinterpreted as load levels, I should check that the heading values written for that map really are load percentages. If they are temperatures or power figures, the map will be misread. The same check applies to the cooling maps in the sibling files, where LWT, entering-CW and temperature column types are being switched to load levels.

Other places still need a look. There may be a stale comment in the double-effect file saying FuelType is FlueGasTemp, which will no longer be true. Any code that maps these enum values to display strings or to the calculation engine should accept the new members. Saved projects that stored the old values may need a migration path. Further default routines not touched here probably need the same treatment.

A test should build each default chiller and assert the complete set of enum fields. For the scroll unit that is CT_WATER_COOLED_PACKAGED_SCROLL, both sources IS_USER_DEFINED, CHL_HR_NotUsed, DXFC_NotUsed, DXFC_UOM_Relative, and a heating map column type of DT_LOAD_LEVELS_PERCENT. For the absorption unit it is the same, plus the single-effect type and remote-source steam fuel. The test should also confirm that the unchanged numeric defaults survive. Examples are MinUnloading of 20 for the scroll and 10 for the absorption unit, and UnitElectric of 6 on the absorption unit. Finally, it should check that calling a routine on a chiller already filled with other settings overwrites every field.